Installing the Apache and MySQL services misbehaves when a service is already installed but stopped. The install steps run again, which can register the service a second time and, for Apache, can overwrite the template backups with already filled-in config files. Then uninstalling no longer restores the ${...} placeholders. MySQL installation also breaks when the stack sits in a folder whose path contains spaces. Under Mono on Linux, the phpMyAdmin, MySQL data folder and error log buttons open nothing. Installing must be a no-op for an installed service, paths with spaces must work, and those buttons must open their targets on both platforms.

Right now `InstallApacheService` skips its work only when `State.ApacheIsRunning` is true, and `InstallMySqlService` likewise checks `State.MySqlIsRunning`. "Running" is the wrong test. A service that is installed but stopped passes the check, so the install runs a second time. For Apache that means the backup step copies the already filled-in httpd.conf over the template backup. The comment in that method says the backup must come first so that it still holds the ${...} placeholders, so a second install breaks that guarantee. It also tries to register the service again. The guard should ask whether the service is installed, through `State.ApacheIsInstalled` and `State.MySqlIsInstalled`. The comment on the Apache guard needs rewriting to match the new reason.

The MySQL install passes `--defaults-file=` followed by `config.MYSQL_INI` unquoted. Any space in the stack path splits that argument. Wrapping the path in double quotes is the minimal fix. The service name stays unquoted as before.

`OpenPhpMyAdmin`, `OpenMySqlDataFolder` and `OpenMySqlErrorLog` call `Process.Start` on a URL, folder or file. That relies on the Windows shell. Mono on Linux does not open these itself. A small private helper, `OpenWithShell`, keeps the three call sites uniform. On `PlatformID.Unix` it starts `xdg-open` with the target quoted and backslashes turned into forward slashes, since config paths may be built with `\`. Everywhere else it calls `Process.Start(target)` exactly as today. I prefer this to scattering platform checks at each call site. `Directory.Exists` and `File.Exists` still guard the folder and log buttons, so nothing is opened before MySQL has a data folder.

A test should install Apache, confirm the backup equals the original template, and install again to confirm the backup is unchanged. The same check applies to MySQL re-installs. It should run the stack from a folder with a space and confirm MySQL installs and answers. A stub `xdg-open` placed first on PATH can record what the data folder and error log buttons pass. It should also confirm that nothing is recorded before the folder exists.